Saved meshes with more than one submesh do not come back correctly. The file records the submesh count, but on load every triangle goes back as a single flat list, so the per-submesh split is lost. A model that uses different materials on different parts, such as a helmet, then renders wrongly after a save and load. The wanted outcome is that a mesh loads with the same number of submeshes and each submesh keeps its own triangle indices, in the same order as when it was saved.

Right now SerialiseMesh writes the vertex count, the length of mesh.triangles, and subMeshCount, then dumps every entry of mesh.triangles as one run. LoadMeshFromFile reads subMeshCount into the new mesh, reads trilen indices into a single array, and assigns it with m.triangles after the vertices are in place. Assigning through m.triangles does not say which indices belong to which submesh, so the grouping from the source mesh is lost. The count is stored, but nothing records where one submesh's indices end and the next begin. That boundary data is what the format is missing.

The simplest fix is to write, for each submesh, its index count and then its indices from GetTriangles(s). On load, for each submesh I read a length, fill a jagged array, and after the vertices are assigned I call SetTriangles(tris[s], s) for each one. Ordering still matters, because Unity checks indices against the current vertex count. I keep writing the overall mesh.triangles.Length in the header so the header fields stay in the same places. I also update the doc comment on SerialiseMesh, since it says the two methods must change together.

This changes the byte layout, so mesh files saved in the old format will probably not read correctly any more. Whether any such files need to keep loading still needs a look. A single-submesh mesh now carries one extra int before its indices. A test should build a mesh with two submeshes that have distinct triangles, save and load it, and check that subMeshCount and GetTriangles for each submesh match.